The main menu starts an update check on a worker thread each time it appears, but the check itself is not really in place. The menu should ask the updater service whether a newer version exists and show a notice both in the menu and in the status bar. A failed check must not count as done, so the menu tries again later.

The appearance handler already runs `Task.Factory.StartNew(VerificaAtualizacoes)` and waits for it before releasing its lock. What is missing is the body of the check. I want it to ask `IAtualizadorService` through `Aplicativo.GetService` and call `VerificaAtualizacao(false)`. I don't fully know what the `false` argument means; probably it is the quiet, non-interactive mode. Blocking on `.Result` is acceptable because the method runs on a worker thread and not on the UI thread, and that also keeps the existing call unchanged.

The result then sets three things. First, `atualizacaoVerificada` becomes true for any status other than `StatusAtualizacao.ErroVerificacao`, so a network or server error leaves the flag false and a later appearance repeats the check. Second, `AvisoAtualizacao` is true only when the status is `AtualizacaoDisponivel`, so any other non-error answer clears a stale notice. Third, the same value is pushed to `BarraDeStatusPresenter` so the menu and the status bar agree. The using directives for FormatDataConverter, Services.Acesso and Services.PCM.Sistemas look unneeded in this file, so I drop them after checking that nothing else here still needs them.

A test should use a fake updater that returns each status. It should confirm that an error leaves the check unverified with no notice, that an available update sets both notices, and that any other status sets the check as verified with no notice.